The download code has methods whose names don't match what they do. `StartItemDownload2` starts either one item or, when passed null, every pending download. Other handlers are mislabeled in the same way. Callers should use names that state the real behaviour, so the code is easier to read and maintain.

In this file the auto-download path calls `StartItemDownload2` for a single item in two places. The first is a playlist that is not a single media source. The second is a non-multi item. Both run only when AutoDownload is on or `isBackgroundMode` is set. The same method is also called with null, from the download-all handler, to start everything. The suffix "2" says nothing about that dual role. Giving the method a descriptive name, `StartItemOrAllDownloads`, in its definition makes these call sites self-explanatory. It is part of a wider renaming pass: `CollectFailedDownloads` becomes `DownloadAll`, `ResumeItem2` becomes `ResumeItemOrAll`, and `CancelItem` becomes `PauseItemOrAll`.

This is a pure rename. The arguments, the surrounding AutoDownload and background-mode conditions, `AssignEnumeratedIndex`, and the `UpdateEstimatedSize` call all stay as they are. I have to update every reference in the same pass so the build succeeds, including the action-button handler and the download-all handler. No behaviour changes, so the existing tests should still pass once everything compiles. The main check is that no call to the old name is left anywhere.